The progress count labels on the collection panel, both the per-item counts and the reward "×" count, set their text effect through a bare numeric cast. This is hard to read and easy to get wrong. The code should state the intended outline effect by name, and the labels should look exactly as they do now.

In SACollectionPanel, two UILabel objects made through UICreate.createLabel get `effectStyle = (UILabel.Effect)2`. One is the per-item `count` under each image. The other is `count2` beside the last image. The value 2 says nothing about the intent. If the enum order ever changed, the label would quietly take a different effect. In UILabel.Effect, value 2 is probably Outline, after None and Shadow. That is the effect these small count numbers need to stay readable over item icons. I still need to check the enum definition to confirm Outline really is 2, so that the change keeps the current look.

The fix is to use the named member `UILabel.Effect.Outline` in both places. I am not adding a local constant or a shared helper, because the named enum value already says what is meant. Pivot, position, depth and the additions to processList stay as they are. To check it, I open the panel and confirm that both the item counts and the "×" reward count still show the same outline as before.